Finishing the game currently wipes every saved preference, not just task progress. The first-time flag and any other stored settings reset, so a returning player is treated as brand new. Completing the game should restart tasks from the first one while keeping everything else saved.

Right now `GameComplete` calls `PlayerPrefs.DeleteAll()`. The comment says the goal is only to start the next run from the first task, but the call also clears unrelated keys such as `isFirstTime`. The task progress lives under keys named "Task" plus an index, and `taskInfo` gives their count. So I can loop `i` from 0 to below `taskInfo.Length` and call `DeleteKey("Task" + i)`. That clears exactly the progress keys and nothing else. Deleting everything and then restoring the keys worth keeping would be fragile: every new preference would need adding to a restore list. The loop only works if task keys stay indexed within `taskInfo`'s bounds, which I should confirm.

In the existing completion test, I'll assert that `isFirstTime` is still 1 after completion. I'll keep the checks that `Task1` reads back as 0, that the completion and rate-us popups appear, and that the Game_Complete analytics event is logged. I'll also open the hint from the player just before completion and assert no exception is logged. Hint handling probably depends on prefs or state around this point, and the related files still need a look.